Full-text search over StackExchange comments (and posts) only works when a Lucene index already sits in App_Data, built by something outside the repository. Outside a web host, such as in unit tests, the index directory path cannot even be resolved. I want loading the in-memory database to produce a comment index the searcher can read, and I want added or updated comments to become searchable straight away, so search stays consistent with the data.

Right now CommentLuceneSearcher only reads. Its CurrIndexDir builds the path from HostingEnvironment.ApplicationPhysicalPath, which is probably null when there is no ASP.NET host, so Path.Combine fails under a test runner. Nothing in the code writes the index, so after LoadDatabase the searcher either finds no index or finds a stale one. I'll fall back to AppDomain.CurrentDomain.BaseDirectory when the hosting path is null. Then I'll give the searcher its own WriteIndex(comments, recreate). Keeping it on the searcher means it uses the same directory (CurrIndexDir plus subdir) and the same StandardAnalyzer at LUCENE_48 that it parses with. An external indexer could drift from the query side.

Each document stores Id as a StringField and indexes Text as a TextField, with null Text treated as empty. I use UpdateDocument keyed on Id, so re-writing a comment replaces it instead of adding a duplicate. CREATE mode handles a full rebuild and CREATE_OR_APPEND handles incremental writes. Afterwards I call CloseReader so the next search does not use a cached reader. A static OnEntityUpdated ignores anything that isn't a Comment. The repo constructor needs to subscribe it to EntityUpdated, and LoadDatabase needs to rebuild after initRelationships. Posts get the same treatment. Tests should cover matching comment Ids, paging via "first 1" and "at page 2", and the "Search indices have not been built!" fault after the index directory is deleted, followed by recovery on reload.